In the HYSYS unit-operation converters, the heater and cooler creation paths set `isCreated = false` and then return it when `UnitOperations.Add` gives back null. The temporary assignment only adds noise. Simplify these early exits so they read plainly and behave exactly as they do now.

When the heater or cooler cast from `UnitOperations.Add(...)` comes back null, the code sets `isCreated` to false and returns that variable in the very next statement. Nothing reads `isCreated` between the assignment and the return, so returning `false` directly gives the same result. The same tidy-up is going into the sibling converters, which drop single-use locals like `result`, `conversionStatus` and the molar-fraction temporaries. I keep `isCreated` itself because later code probably still uses it for the normal success path. I only touch the null-guard exits, so the method's contract stays the same: false on a failed add, with nothing else run between the null check and the return.

There is no new behavior to test. An existing or simple test that forces `Add` to return null for both the heater and the cooler and checks that the method returns false should keep passing.